When the font settings are loaded in code as a batch, setting the font name or font size part-way through notifies the host with Changed too early. It also ends the loading state for the rest of the batch. The host should get a single notification when the whole load finishes, as the comments promise.

Both property setters, the font name and the font size, set isLoading to true, write their controls, then set isLoading to false and call DoFireChanged. The flag is meant to hold back Changed while controls are filled in code. The problem is that each setter forces the flag to false on exit, no matter what it was on entry. If a caller has already set isLoading to true to load several values, the first setter it calls clears the flag. That setter's own DoFireChanged then fires for real, probably while the host is still loading. Every control event after that fires too.

The fix is to save the flag's value on entry and put it back on exit, instead of clearing it. Then nested or batched loads keep working, and a plain standalone set behaves as it does now. A test should set isLoading, assign both properties, and check that Changed does not fire until the outer load ends. I should also look for other setters in this class that use the same pattern.